The positions and orders panels reach their table under different names: this file uses `visibleGrid`, and the order-related code uses `orderGrid`. That makes it unclear which table a handler actually reads selections and rows from. It also makes it easy for the two to drift apart, so reverse, close or add actions could act on a different table than the one the user clicked in. I want every place in this file that reads the selection, counts selected rows, walks the rows or creates a row to go through the same single table accessor the rest of the panel code uses. Behaviour should stay exactly as it is.

Right now this file goes through `visibleGrid` for the whole positions workflow. The reverse handler returns early when `visibleGrid` or its `SelectedRows` is null. It then takes `selRows` from it and picks singular or plural confirmation text from `visibleGrid.SelectedRows.Count > 1`. The close handler and `GetPositionsByAccount` read `SelectedRows` from it without a null check. The reverse-all path loops over `visibleGrid.Rows` and keeps only `PositionRow` items. `AddPositionRow` calls `visibleGrid.GetOrCreateRow`. The order handlers, the disposal code and the theme code use `orderGrid` for the same kinds of operations.

I'm routing all of these through `PositionStore`, so selection, row creation, totals and grouping all resolve to one object. I'm not keeping a private alias to `visibleGrid`, because a second field is what lets the two diverge. The change is a straight substitution. The null guard in the reverse handler keeps both halves, the object and its `SelectedRows`. The methods that never null-checked still don't, so their behaviour on an empty or missing table stays the same. I do need to confirm that `PositionStore.Rows` gives the same set the reverse-all comment relies on. That comment says only visible rows in expanded groups are taken, so rows in collapsed groups must still be skipped.

Beyond this file, I'll search the project for any remaining `visibleGrid` or `orderGrid` uses. One leftover would quietly point at a stale table. Tests should cover several cases:
- With no table or a null selection, reverse does nothing.
- One selected row gives the singular "ReversePosition" prompt, and more than one gives the plural prompt.
- A row created by `AddPositionRow` shows up in the same `Rows` and `SelectedRows` that the reverse and close handlers read.
- Reverse-all still leaves positions in collapsed groups alone.